The CP database keeps its CoZone files, tickets and items only in memory, so every insert, update or delete is lost when the process restarts. Each change should be persisted to disk right away, so that the data survives a restart.

The CoZone methods in this partial of CPDatabase write into the in-memory dictionaries _coZoneFiles, _coZoneTickets and _coZoneItems under _lock and return. Nothing writes them anywhere, so the data lasts only as long as the process. A new partial of CPDatabase loads every table from an XML file in the app-data folder when the database is constructed, and it expects a write after each change. My part is to call Save() after each mutation while still inside the lock. That way the file on disk matches the dictionaries, and two writers cannot interleave. I prefer this to a periodic or on-shutdown flush because a crash would still lose data with either of those.

The two remove methods currently return _coZoneFiles.Remove(id) or _coZoneTickets.Remove(id) directly. I'll store the bool first, then save, then return it. The save still runs when nothing was removed. That costs a redundant write but changes nothing. The ticket upsert saves once, after the whole batch, not once per ticket. The other partials (spot colours, remote sites, printer calis and so on) get the same treatment. A test should insert, update and remove CoZone rows, build a fresh CPDatabase, and check that the rows come back from the file with the right IDs.